The time-trial medal enum now names its values None, Bronze, Silver, Gold and Platinium, in the same style as the fields of the time-trial config. The medal panel of the race HUD still refers to the old upper-case names (ENUM_NONE, PLATINUM, GOLD, SILVER, BRONZE), so it no longer builds. The new time-trial game mode uses the new names too. The HUD should work as it did before, under the new names: the best-time medal shows only when one was earned, and each medal row shows its target time and its icon.

The medal panel does two things. When it shows the player's best time, it turns the medal image on only when the medal is greater than ENUM_NONE. The comment above that check says that for a none medal with a non-null sprite, enabled is left as it was. When it fills the medal rows, it writes each row's time label from the matching field of timeTrialConfig: Platinium, Gold, Silver, Bronze. It then sets each row's sprite from UISprites.MedalIcons, indexed by the integer value of the medal. Every one of these references uses the old upper-case enum names. Since the enum has been renamed, the file no longer compiles.

The simplest fix is to rename the references in place. The mapping is one to one: ENUM_NONE to None, PLATINUM to Platinium, and GOLD, SILVER and BRONZE to Gold, Silver and Bronze. I will keep the spelling Platinium, because the config field already uses it and TimeTrialGameMode.GetMedalBeaten uses E_TimeTrialMedal.Platinium. I could add an alias or a mapping layer that keeps the old names alive, but that would leave two spellings of the same medal in the code. A plain rename keeps the HUD in line with the game mode and the save code. The comment should use the new name too, so it still matches the check below it.

Two things depend on the integer values, not the names. The check medal > None only works if None is the lowest value. MedalIcons[(int)medal] only works if the icon array follows the enum's order. GetMedalBeaten builds its time array as 0, Bronze, Silver, Gold, Platinium and indexes it by (int)medal. That implies None is 0 and the medals rise to Platinium at 4. I still need to check that the renamed enum keeps the same order and values as the old one, and that the MedalIcons slots in the scene and prefab still line up with them. m_medalTimes is indexed by the enum. It is probably an enum-keyed array or map, and its serialized entries should also be checked for alignment after the rename. Nothing else in this file needs to change. The early return that disables the medal when there is no best time, and the world-record request, stay as they are.

Other code that uses the old names has to move as well, including any prefab or inspector data keyed by name rather than by value. A search for the upper-case names across the project should find every remaining use.

A test should build the panel with its parts filled in and give it a config with four distinct times. It should check that each row's label shows its medal's formatted time and that each row's sprite is MedalIcons at that medal's index. It should also check that a best time with a real medal turns the medal image on, that None leaves it as it was, and that having no best time turns it off.